Configuration categories in the options dialog are flat today. A category cannot hold other categories, and every category must be built with a data object. We want categories that group subcategories under a parent. We also want categories that exist only to group others, or whose editor a subclass builds, so related settings can be organized into a tree.

Today ConfigurationCategory has a single constructor that takes a name, a display name and a data object. It also has an optional Loader and a virtual CreateEditor. Nothing lets one category contain others. A pure grouping node, or a subclass that builds its own editor, still has to pass a data object it has no use for. I'll add a two-argument constructor that chains to the existing one with null data. I'll also add a Categories collection backed by a readonly List, so callers add children rather than replace the list. It's exposed as IList to keep the concrete type private.

Null data now becomes a normal case. I still need to check what the base CreateEditor and any Loader handling do when data is null, and guard them if needed. The dialog that builds the tree probably has to recurse into Categories, and that code needs a look. A test should confirm that the new constructor leaves data null, and that added children appear in Categories in insertion order.